Several helpers in the web access layer put a value in a local variable and return it on the very next statement. This adds noise and trips the analyzer rule about unnecessary assignments. The returns should become direct, with no change to behavior, so the code reads more cleanly and the warnings go away.

In this file, two methods build a value in a temporary and then return it. The first is the WAV-compatibility check inside a try block. It assigns the long chain of conditions to `result` and returns it. Those conditions are the type being AudioType.Wav, `nAvgBytesPerSec` of 32000, mono, 16 bits per sample, not IE11, the user being an Author, and recovery not being available. The second is the temp upload file name builder. It formats `{userID}_{dateTime}_{randomNamePart}.upl` into `tmpFileName` and returns that. Neither local is read anywhere else, so I can return each expression directly. The same pattern in the search-dictation, dictation-mapping and archive-folder helpers gets the same treatment.

The semantics have to stay exactly the same. The `&&` chain keeps its order and short-circuiting, and it stays inside the try, so any exception from reading AudioProperties is still caught, logged, and turned into false. The comment about the missing null check stays accurate and stays in place. A test should pin down the file name format and the WAV check's true and false outcomes, including the exception path.